Several constant names in the DiscoveryService.Utils constants are misspelled, including a chassis-type key and a discovered-CI key, which makes them hard to find and easy to mistype. Rename these identifiers to their correct spellings. The string values they hold must stay exactly the same.

In this constants class, the key for the chassis type is named CHASISTYPE, and the key for the discovered configuration item is named DISCONVERCI. Both names are misspelled. Related constants elsewhere in DiscoveryService.Utils have the same problem: UNIX_OPNESUS, GET_HOST_UUID_CHASESTYPE and GET_WIN32_OPERATINSYSTEM_DATA. I rename the identifiers only. The string values are probably JSON or REST payload keys that other systems expect, and the misspelled value "chasisType" among them, so I leave every value as it is. Correcting a value would change the data format, not just a source name.

CHASISTYPE and DISCONVERCI are public static fields, so any project that references the old names breaks at compile time. I need to update every usage across the solution, and I should check that nothing looks them up by name through reflection. A test should confirm that the serialized keys are still "chasisType" and "discoveredCi" after the rename.